The open and close helpers in the UI manager wrap every dialogue-layer and panel-layer call in explicit casts to IUIElement. The casts add noise and make simple "try the dialogue layer, else the panel layer" logic harder to read. I want these methods tidied so their intent is obvious, with no change at all to which element is opened or closed, or to what is returned.

Right now Open<T>, Open(Type, string), TryClose(Type, string) and Close<T> each call DialogueLayer.Open or DialogueLayer.Close first. If that yields null, they fall back to PanelLayer with the same type and explicitId via the null-coalescing operator. Both operands are cast to IUIElement first. The layers' Open and Close methods probably already return IUIElement, which would make the casts no-ops. I need to confirm those return types before dropping them. If one layer returned a more concrete type, ?? would need a common type and the code would stop compiling, or infer a narrower type than the methods declare.

Dropping the casts keeps the evaluation order and the short-circuit. PanelLayer is only consulted when the dialogue layer returns null. The result of Open<T> is still checked against null and then cast to T, and I'm keeping that cast because it is the one doing real work. I'm also making the same kind of cleanup in the tween code, where three redundant Tweener casts and spelled-out unit vectors go. That is cosmetic too. A test should pin down that a type registered only on the panel layer is still found by Open and TryClose. It should check that the dialogue layer wins when both layers have the type, and that Open<T> returns default when neither does.